The website monitor glues the text of neighbouring elements together: a heading and the paragraph after it read as one word, and moving characters between table cells (say "1 | 23" becoming "12 | 3") goes undetected. The captured text should keep elements apart so that such moves count as changes.

Right now `Capture` takes each node the region XPath selects, joins their `InnerText` with a space, decodes entities and folds whitespace. The space only goes between the selected nodes, though. Inside one node, `InnerText` runs the children's text together with no separator. So a `div` holding `<h2>Prices</h2><p>Basic plan: 9 EUR</p>` yields "PricesBasic plan: 9 EUR". A `tr` with cells "1" and "23" gives the same "123" as one with "12" and "3", so the two hash identically.

I'll walk `DescendantsAndSelf` of every selected node, keep only the text nodes, and join those with a space. Whitespace-only text nodes just add blanks, and the existing folding and `Trim` absorb them. I should still check that script, style and noscript are removed from the tree before this walk, so their text nodes don't get picked up. Probably every stored hash shifts once when the code is deployed, which is worth a look. The doc comment on `Capture` needs updating. The tests should pin both the exact text "Prices Basic plan: 9 EUR" and that the two cell splits give different hashes.